The level-number validation methods on LevelDataBase are misspelled as "isVaild", so the name reads wrong everywhere it is called and is awkward to search for. Rename them to the correct spelling, keeping behaviour identical, so the API reads cleanly.

LevelDataBase exposes two overloads of the validation method. One takes a chapter and a level index: it returns false when the chapter is below 0 or not below lastChapter, and otherwise goes on to check the level index. The other takes a Vector2Int pair and simply forwards to the first. getLevelID calls the check before it looks anything up. The only problem is the misspelled name. The logic is fine, so I am renaming only and leaving the bounds checks and return values as they are. I am not keeping an old-named alias. Callers reach it directly, so a clean rename is simpler than a deprecated shim.

Because the method is public static, every call site has to move with it. In GameManager that means the level load, the next-level advance and the LoadScene coroutine, and the unit test also calls it. I also still need to search for any other callers. A compile is the real check here. The existing test asserts true for (0,1), false for (0,2), (1,0) and (-1,0), and that getLevelID returns "" for (0,5). Those cases should pass unchanged under the new name.